If copying the chosen backup over the live database fails during a database restore, the exception escapes the handler. The user gets no clear message, nothing is logged, and the "请稍等" wait form stays open. A failed restore should be logged, reported to the user, and should still close the wait form.

Right now the restore handler creates the WaitDialogForm before the second confirmation and calls fm.Close() only at the end of the method. Anything that throws between those points skips the close. The likeliest throw is File.Copy onto Data\线货通.mbdb, with the log insert before it also possible. The form is then left open and the exception goes up unhandled. I'll wrap everything from the confirmation to the success message in try/catch/finally. The catch logs through BgdOperate.Log.WriteLog and shows "还原数据库失败：" plus ex.Message. The finally closes fm. I'm keeping the form's creation where it is, because the comment says it should stay visible during the file dialog and the copy.

For the test, I'll make the copy fail by replacing the live database with a symlink to a nonexistent path, then run the restore again. The test should check that the fourth message starts with the failure prefix. It should also check that no WaitDialogForm remains in Application.OpenForms. Afterwards it deletes the link.